Excavation mode cannot start. Initialising a piece's bonus throws a not-implemented exception, so the ground rows never receive their bonuses. Each ground piece should sometimes carry a bonus: coins, whose amount grows the deeper the row, or occasionally a life or a tool. It should show the matching sprite, and pieces without a bonus should show nothing. The mode depends on these bonuses, which are paid when the ground reaches the top.

Right now the per-piece `Init(level, max)` just throws. `SetBonus` stores the type and amount but does nothing visible. The excavation gameplay calls the piece's bonus initialisation with a chance value (BonusChance) when it lays ground, so every dug row fails. I'll make `Init` roll `Random.Range(0, max)`, so one piece in `max` holds a bonus. The other pieces get an empty coin bonus of amount 0. I prefer that to leaving the fields stale, because `SetBonus` becomes the single place that decides visibility. It will deactivate the GameObject when the amount is zero, and it will load a sprite named after the bonus type from `Sprites/ExcavationBonus/`. The same path then serves the tests, which call `SetExcavationBonus` directly.

For pieces that do hold a bonus, a roll out of 10 decides the kind. Six in ten give coins at 5 × (1 + level/5), so deeper rows pay more in steps. Two in ten give one life. The rest give one tool, picked from a fixed array of the six tool types. I need a sprite asset for every type, or the renderer ends up with a null sprite. Tests seed `Random`, so the rolls are repeatable. A test should check that bonuses set on pieces are paid out when the ground reaches the top.